Code that reads the current hospital code from the global HIS instance repeats a long, fully qualified cast to RenneZa.His.Common.His at every use. It is noisy and hard to read. Every place should read the hospital code directly, with no change in behavior.

In GetServerUploadList the hospital code is read twice: once for FenlaZoApi.LoadPatientUpload, and once when building the placeholder YbGyPriberixUpload rows for missing service IDs. Both reads cast RenneZa.His.Common.His.his to RenneZa.His.Common.His before reading HospitalCode. Other YiBao fragments use the same pattern, and one uses an `as` cast. The cast is probably only there because the static `his` member was not typed as the concrete His class. With `his` exposing that type, the cast is redundant. Common.His.his.HospitalCode is then enough, and it also removes the odd global:: qualifier in the LiaoNing code. I need to confirm the declared type of `his` before removing any cast.

The short name `Common` relies on lookup through the enclosing namespaces reaching RenneZa.His.Common. I still need to check that no nearer namespace or type called Common exists under RenneZa.His.YiBao or its plugin namespaces, because that would make the name ambiguous. Nothing else should change: same value, same call, same FeeType branch. A test should pin down that the hospital code passed to LoadPatientUpload, and the one stamped on inserted placeholder rows, both equal his.HospitalCode.